Opening the update popup crashes with a null reference when the scene stack singleton has no instance yet, for example when the popup is shown before that scene system is set up. The popup should open normally in that case and not throw from its diagnostic logging.

In UpdatePopup.Show, the first statement logs a warning built from SingletonCSharp<SceneStack>.Instance.CurrentSceneData?.ToString(). The null-conditional operator only guards CurrentSceneData. Instance itself is dereferenced directly. Yet the very next check, which picks the PopupType, tests Instance != null before reading CurrentSceneData. So a null instance is clearly an expected case, and the log line throws before that guard is ever reached. A missing instance therefore stops Show from running at all.

The smallest fix is to add a null-conditional on Instance in the log expression. The message then just reads "data: " with nothing after it, and execution carries on into the existing guarded branch, which falls back to PopupType.Standalone. I could wrap the log in the same if-check, but that means duplicating the condition for a debug line. A test should call Show with no SceneStack instance and check that it does not throw and that the popup type stays Standalone.